The pulse analysis code that sets the X-axis scaling for the spectrum, ripple and overshoot array results divides the average repetition rate by a value from a Module1 helper called wq. Nobody reading that line can tell from the name that it returns the FFT length, and the other Module1 helpers have equally opaque names. The helpers should have descriptive names so the scaling math and the pointer helpers read correctly without anyone having to trace into Module1.

Right now the three scaling calls in the pulse train code, SetArrayResultXScaling, SetArrayResultXScalingRipple and SetArrayResultXScalingOvershoot, each compute avgRepRate divided by the float cast of global::Module1.wq applied to the fftVector cast to DSPL.SpectrumMetadata*. Module1.wq only forwards to DSPL.SpectrumMetadata.FftLength, so naming it FftLength says exactly what the divisor is. Each call stays guarded by avgRepRate > 0f, and the else branch that stores -1 is untouched. Since this is only a rename, the arithmetic and the cast order (int to float to double) do not change, and I'm leaving them alone. The comment that names Module1.wq has to follow the rename as well, or it would point at a name that no longer exists.

In the same pass I'm renaming the other Module1 helpers: uj becomes CopyBinary, vl becomes CopyForward, vm becomes CopyRange and xv becomes SwapValues. Their callers in the std wrapper types, and the doc comments that name them, have to be updated with them. Any remaining references to the old names elsewhere in the project still need a look, and the build will catch any that are missed. A test should confirm that the X scaling for a positive repetition rate still equals the rate divided by the FFT length, and that zero or negative rates still store -1.